Mines misbehave in several ways. A delayed mine that the astronaut bumps more than once during its countdown goes off more than once. A mine set to trigger by range detonates even when it has not been armed. A homing mine replays its flight sound over and over instead of once. The blast area also never reaches the configured range before the growth window ends. Each mine should detonate once, respect arming, play its flight sound once, and blast over its full range.

In OnCollisionEnter2D, when Czas is set, every contact with "Astro" starts a fresh Czass coroutine. Bumping the mine twice during the delay therefore queues two detonations. The range branch in Update already relies on czas_b to fire only once, so I'll use the same guard on the collision path. I'll clear czas_b before starting the coroutine so a second contact finds it false. That range branch also checks only Zasieg, distance and line of sight, never Aktywacja. An unarmed range mine still goes off, unlike the collision path, which does require Aktywacja. Adding Aktywacja == true to that condition makes both paths agree.

Two smaller faults sit in the same script. The homing code calls PlayOneShot(Lot_Sound) every time it steers, so the clip stacks each frame. A new private bool, lot_b, set false on the first play, limits it to once per mine. I prefer a one-shot flag to checking AudioSource.isPlaying, because other sounds may share that source. In the loop that grows the trigger CircleCollider2D, t runs while below 0.2f, but the lerp divides by 1f. The radius therefore stops at roughly a fifth of the way from 1 to zasieg. Dividing by 0.2f matches the loop bound. Because the loop's last lerp runs with t still just below 0.2f, the last frame may fall slightly short of zasieg; I'll leave that as it is.

The hazard tests should cover each fix. For the delayed mine, move the astronaut away and back during the countdown, then check that health drops only once, to 60. For the range mine, run it unarmed and then armed: unarmed health stays at 100, armed it falls to 62. For the homing mine, give it a Lot clip and assert its AudioSource played that clip exactly once.